File > Clean Database has no automated coverage. I want a test showing that cleaning a database that has collected appended modification records makes the file smaller. The test should also show that a single timestamped backup of "POS Database.txt" is left beside it, and that reopening gives back the same business name and object count. Cleaning rewrites the live data file, so an untested regression could lose records.

The test host DatabaseHost can already initialise a database and open one, and it reports the business name, store count and similar values. It cannot trigger a clean or tell me how many objects are loaded. A modification probably appends a new record rather than rewriting the file. So to get a file that cleaning can shrink, I rename the business and call ModifyObjectDirect before cleaning. Then I call CleanDB the way the menu command does. I reach it through the same late-bound Prg() object the other host methods use, so the test exercises the real code path and not a copy.

The host method returns three values. The first is the AllObjects count after the rename. The second is the file length before cleaning, and the third is the length after. A separate CountObjects lets a fresh host compare counts after reopening. The test checks four things: exactly one file matching "POS Database.txt.*.bak", a shorter file after cleaning, "Clean Shop" as the reopened name, and the same object count.